Test class summaries carry references to tracker issue numbers ("issue 13", "issue 20"). Those numbers mean nothing to someone reading the code later and go stale when the tracker moves. The doc comments should describe only what the tests cover, with no issue references.

The XML summary on JobsSocialTests says it covers social and account jobs "(issue 13)". The summary on JobsFriendsTests mentions "(issue 20)". The rest of each sentence already explains the scope well: friends, guild, chat, profile, options and account for the first, and lord lookup by name plus taking a non-friend into battle for the second. The parenthetical issue numbers add nothing a reader can act on inside the code. They only tie the file to an external tracker.

I will delete just the parenthetical and leave each sentence otherwise as it is. The comma that follows "into battle" in the friends summary still reads correctly once the parenthetical is gone. The Collection attributes, the CollectionDefinition and the test bodies stay unchanged, so test behaviour does not shift. Other test files probably carry similar "issue N" tags, so I should search the project for them and clean them up the same way. A comment-only edit needs no new test, only a build to confirm nothing broke.